The derivative-to-string loop in the polynomial code uses local names (doPower, multBy) that read like actions rather than values, which makes the power-rule step hard to follow. Rename them so the code states plainly that they hold the new exponent and coefficient, with no change in output.

For each term, the loop computes powers[i] - 1 and coefficients[i] * powers[i]. That is the power rule: the first value is the exponent of the derived term and the second is its coefficient. The names doPower and multBy suggest verbs, as if something still had to be done, so anyone reading the branches has to work out that they are just the resulting exponent and factor. I am renaming them to newPower and newCoef. Nothing else changes: the branches for exponent 0, 1, not -1, the "x" and "x^" formatting, the "0" fallback and the dropping of the leading sign all stay as they are.

This is a pure rename, and both variables are local to the loop body, so no other code should be affected. A test should confirm that the output does not change. It should cover a constant term, a linear term, a higher power, and an empty result that returns "0".